Pressing Reiniciar (the reset button) after loading a proof file that has sub-proofs brings back the main derivation tree and the hypotheses, but the sub-proof panels disappear. The sub-proofs are still in the proof's forest, but they do not show on screen, so the user cannot see or work with them until the file is loaded again. After a reset, every sub-proof should appear again, fully usable, just as after loading. Separately, some owner-drawn painting code creates a font or pen on each paint and never releases it.

The reset branch restores `prueba` from `pruebaOriginal` and then calls `reiniciarSistema`, which clears the controls and the undo stack. It then rebuilds `controlArbol1` from `prueba.getTree()` and reloads the hypotheses through `cargarHipotesis`. The comment already says sub-proof controls are not recreated there. `getForest()` still returns the sub-trees after a reset, but `bosque` and `tablePanelPruebas` end up empty. That means the model and the UI no longer agree.

My fix is to walk `this.Prueba.getForest()` after the hypotheses are reloaded and create a `ControlArbol` in `NORMAL` mode for each sub-tree. Each control is added to `bosque` and to `tablePanelPruebas`, and `TreeIndex` gets a running counter that starts at 0, so the indices match the forest order. Each control also has to be wired to the same handlers any sub-proof control uses: mouse down and up, `actualizarPrueba`, `eventoCancelacionS`, `eventoBorrado`, `eventoTimer` and `eventoUndoOK`. Without those, a restored sub-proof would draw but do nothing when clicked or deleted. The load path probably wires up the same set of handlers, so sharing one helper would be tidier. That needs a look to make sure the handler lists really match. For now I keep it inline so the reset path stays self-contained. An empty forest just adds nothing, and `panelPruebas.Refresh()` still runs last.

The test should load a file with one sub-proof, reset, and check that `Bosque.Single()` still has root id "H1.2". It should then click that node and use its context menu to check the control is live, meaning the forest ends up empty. While in the owner-draw code, I also dispose the font made for each list item after `DrawString`, and the pens in the cell-paint handlers.